The round phase indicator subscribes to LogicCommandMessage on the message hub but never unsubscribes. After the indicator is destroyed, the hub keeps delivering command messages to it. Its message subscription should end when it is destroyed, the same way its phase event subscription already does.

Right now UIRoundPhaseIndicator.Awake hooks two things. One is the static CardBattleState.OnPhaseExecute event, and OnDestroy already removes that handler, with a comment explaining why. The other is a MessageHub.Subscribe<LogicCommandMessage>(OnCommandMessage) call whose returned subscription token is thrown away. That means nothing can ever unsubscribe it. Once the component is destroyed, the hub probably still holds the handler and keeps calling OnCommandMessage on a dead MonoBehaviour. The fix is to store the token in a field, commandToken, and hand it to MessageHub.Unsubscribe<LogicCommandMessage> in OnDestroy, next to the existing event removal.

The other indicators and data views use an Unsubscribe override on their base class. This class is a plain MonoBehaviour, so OnDestroy is the natural place here. Those classes guard against a null token before unsubscribing. Here Awake always assigns the token before OnDestroy can run, though a null check would be a cheap safeguard. A test should destroy the indicator, publish a LogicCommandMessage, and confirm that OnCommandMessage is not called.